The snapshot delete job casts the snapshot into a local named `foo` in each of its page, block and append blob branches. The name says nothing about what it holds. I want names that state the blob kind, so the code reads clearly and matches the other snapshot jobs being tidied the same way.

Right now the delete method checks Snapshot against PageBlobViewModel, BlockBlobViewModel and Blobs.AppendBlobViewModel. In each branch it casts with `as` into a local called `foo`, then calls Delete on that blob's PageBlob, BlockBlob or AppendBlob. The behaviour is fine. The only problem is the placeholder name, which forces a reader to look back at the cast to see what kind of blob they have. I'll rename the three locals to pageSnapshot, blockSnapshot and appendSnapshot. Each name says the blob kind and that it is the snapshot, not the original.

I'm keeping the is-check-then-as shape instead of switching to pattern matching. That keeps this a pure rename, and it stays consistent with the copy-back snapshot job, which gets the same three renames. Each local is scoped to its own branch, so nothing outside the method depends on these names. Delete is still called in the same order for each branch. Existing tests should pass unchanged; a useful one would confirm that each blob kind still routes to its own Delete call.